In the GameHelper extension methods, some local and parameter names are misleading or too terse. In the sprite-fitting helper, the ratio is called a width ratio but actually holds height over width. The pivot-alignment helper calls its Image parameter `i`, which reads like a loop index. Rename these for clarity without changing behaviour.

The sprite-fitting helper takes the sprite's bounds size and computes spriteSize.y / spriteSize.x. That is height divided by width, yet the variable is called wRadio. It then sets sizeDelta to maxHeight divided by that ratio for the width and maxHeight for the height. The math is right, but the name suggests the opposite ratio and invites someone to "fix" it wrongly. I'll call it hRadio. That matches the value and keeps the project's existing "Radio" spelling. I'm not correcting that spelling in this pass, so the rename stays minimal.

In AlignWithPivot, the Image parameter is `i`, which in C# reads like a loop index. Renaming it to `img` matches the sprite-fitting helper just above, which already uses `img`. Both renames are purely local, so callers of these extension methods need no changes. There is no behavioural change to test. The only check is that the file compiles and that the sizeDelta and pivot results are the same as before. This fits the wider naming cleanup going on in other files, such as the collider and loop-variable renames.